Two problems in the messages menu. First, avatar images can land on the wrong row: list items are pooled, so a late load can still show up on an item that now displays another message. Second, after a failed receive request the row's receive button stays hidden, and the pending-receive state is never cleared. The user cannot retry, and stale state carries over to the next attempt.

In the avatar load callback, the last guard is that the loaded url matches entry.m_friendMessage.m_url. That check ignores the pooled game object. If the item has been reassigned to another entry, the url check can still pass for the old entry, and the image gets painted onto whatever row the item now shows. I'll look the item up with FindEntryFromDisplayList using properties.gameObject. If there is no match, or the display entry's m_entry is not this entry, I drop the result. I keep the url check after that, since an entry's url can change too. Testing the object identity is more direct than trying to cancel loads when items are recycled.

In the failure handler, only m_isServerWait is reset today. The old comment says failures only release the lock. On failure I'll re-enable receiveBtn on the staged item when m_isExistStagedEntry is set. I'll also zero m_numPlannedReceiveMessage and clear m_isExistStagedEntry, for every failure status, not just ReceiveFailureMessage. The success path probably resets these itself, which still needs checking. Tests should cover a recycled item ignoring a stale avatar, and a failed receive bringing the button back.